Several UI scripts in the WelriLix.Business.UI namespace refer to shared singletons and enums through qualified paths that stop resolving after the namespaces are reorganized. The guild stage progress code must build again and read guild settings from PrototypeStorage as before, with no change in behavior.

The guild stage item reaches the guild settings through Business.PrototypeStorage.Instance.s_guild_setting in three places. One is the progress setter, which passes guild_stage_member_point to onUpdateProgress. The other two are the block that turns stage_prgress into a percentage of guild_stage_total_point and flags Stage_stat.Complete when progress is at or above the total. Inside WelriLix.Business.UI that qualified form probably no longer binds, or binds to the wrong thing, after the namespace changes. The plain name PrototypeStorage resolves from the enclosing namespace, so I drop the prefix rather than adding a using alias or writing out a full global path. The percentage math and the >= completion check stay exactly as they are.

The same cleanup is needed in the donation list, while the equipment detail panel instead qualifies PlayerManager with GameSystem. The mission jump also moves from the HallToolBarSharedType enum to UIEnum_MainMenu, and the RelatedUI comparisons become casts to int. Other call sites still need a look. A test should pin that 300 of 1200 gives 25, and that progress equal to the total counts as Complete.